The MJPEG camera engine has two problems. A failed connect still returns success and logs "MJPEG Streamer connected". Any exception during connect is swallowed without setting an error, so the UI cannot tell why the camera is unavailable. Also, stopping video capture leaves the camera reporting that it is still recording. Connect results, logging, error text and recording state should reflect what actually happened.

Right now the MJPEG connect path reads the connect result and sets CameraState to Connected or NoDevice. After that, it logs the "connected" message and returns true no matter which branch ran. The catch block discards the exception and returns false, leaving CameraError and CameraState as they were. So a caller can see true together with NoDevice. And after an exception the state can stay stale, for example still Connected from an earlier session.

I'll return the actual result and move the log line into the success branch. In the catch, I'll store exception.Message in CameraError and set NoDevice so the UI shows a reason. Separately, StopCaptureVideo multiplexes but never clears IsRecording. I'll set it false after Multiplex, and the same gap probably exists in the other camera engines, so they need the same fix. A test should start and stop capture and assert IsRecording is false. Ideally another test checks that connecting to an unreachable URL returns false with NoDevice and a non-empty CameraError.